On the clothesline scene, garments matched by name ("hClothes") never advance the hanging count, so each new one is sent to the slot for a count that has not moved instead of the next free slot. Also, releasing the mouse always puts the garment back at the press position, even after it was hung, so a hung garment can end up back where it was picked up. Hung garments should each take the next slot and stay there.

There are two routes into a slot. The tag-matched route counts the item and then picks a slot from GameManager.Instance.hClothes. The name-matched route for "hClothes" clears isDrag and picks the slot from the count but never raises it, so repeated name-matched drops all aim at the same slot. I'll increment hClothes just after isDrag is set false, before the slot checks, as the tag route does. Because isDrag is cleared first, the name checks later in the same call skip, so one drag counts once. The doc comment says the collider is off once an item is hung, so it can't be counted again; I still need to confirm which code turns it off.

OnMouseUp always writes the shared is_old_position back to the transform. A hung garment therefore either jumps back to the press spot, or, if the iTween move has already finished, stays there. Hanging clears isDrag, so checking isDrag before the reset tells a hung release apart from a plain drop. The sibling Hanging_Drag checks the collider instead, because it never clears isDrag. Here isDrag is enough and matches the garden handler. A drop outside a slot still restores the press position. A test should hang several name-matched garments and confirm each goes to a distinct, rising slot. It should also check that a release after the tween finishes leaves the garment in its slot, and that a failed drop snaps back.